The symbol-list quote source breaks in ways that do not recover. If the first download of the symbol list fails, every later quote request fails too until the program restarts. A quoted symbol that the cached list lacks, such as a new listing, makes the whole batch throw. Symbols can also get stuck and never have their names looked up on the background worker. The source should retry a failed list load on the next call. Unknown symbols should still get a price, just without a company name. Queued name lookups should always be processed.

Right now the symbol table is created as an empty dictionary before anything is read. If the cache file is missing, `DownloadSymbols()` is called and its result is written to the cache unconditionally. When the download fails it returns null, so `JArray.Parse` throws. By then `_symbols` is already non-null and empty, so every later call skips loading. Each quote then dies on `_symbols[quote.symbol]`. Writing null to the cache also leaves nothing usable there. The same indexer throws for any symbol that is simply absent from a valid list, which takes down the entire result set.

My fix is to assign `_symbols` only after the parse succeeds, and to write the cache file only when the download returned something. A failed load then leaves the table null and nothing on disk, and the next call tries again. I prefer this to catching the exception and caching an empty table, because an empty table would silently drop every company name for the rest of the session. For the name, I look it up with `TryGetValue` and add `CompanyName` only on a hit. Ticker and `DelayedPrice` are always present. Consumers presumably already cope with a result lacking a name, since the MarketWatch path fills names in later. I should check how the display reads that key.

Two threading issues sit in the same method. The request filter reads `_avoidTickers` with no lock, but whatever writes it does so under `lock (_fromOther)`. I compute the requested array inside that lock and call `DownloadManyQuotes` outside it, so the network call doesn't hold the lock. The background MarketWatch worker breaks out of its loop under the lock when `_downloadMwList` is empty, but it sets `_downloaderThread = null` only after releasing it. A caller that enqueues in that gap probably still sees a live thread, so it doesn't start one, and the symbol sits in the queue forever. Clearing the field inside the lock, in the same critical section that observes the empty queue, closes that window. I still need to confirm that the caller tests `_downloaderThread` under the same lock.

A test should reset the static `_symbols` through reflection and delete the cache file. It should make the stubbed service fail once and assert that the call throws. It should then restore the service and assert that AAPL comes back with its name. A second case should write a cache holding only SPY and quote SPY and IBM. IBM should have its price and no `CompanyName` entry. The test must restore the stub table, `_symbols` and the cache file afterwards.